Some names in the codebase break the project's PascalCase convention. Examples are the lowercase `logo` member of the splash-screen stage enum and the all-caps "HUD" acronym in a font asset name. They should be renamed to follow the convention consistently, so the code reads uniformly. The game must still build and behave the same.

Today the splash screen's Update and Draw both check whether `currentStage` equals `SplashStage.logo`. Every other member name I'd expect in that enum is PascalCase, so the lowercase one stands out. It also sits right beside a `logo` texture field, which makes the two easy to confuse. I'll rename the enum member to `Logo` and update both comparisons. I'm not adding an alias, because keeping two names for one stage would defeat the point. The timing logic, the 1500 threshold and the alpha computed from `timer / 1000` stay untouched.

The enum declaration itself has to change too. So does every other place that references the old member, probably where the stage is initialized or advanced, and I still need to search for those. The same cleanup turns "Fonts/HUDFont" into "Fonts/HudFont" in the credits screen. That means the content asset must actually be renamed, or the load will fail at runtime. A quick check is that the project compiles and the splash logo still fades in and out.